The tray tab that shows and hides the on-screen keyboard is not placed with the keyboard. When the keyboard is docked to the top, left, right or bottom edge of a chosen monitor, the tab should sit on that same edge, right beside the keyboard, with its picture turned to face away from the edge. Today the tab stays where it is and looks wrong on every edge but one.

Right now DockWindows only docks the main window, passing an offset of 0 so it sits centred on the KeyboardLocation edge. mTrayWindow is created after ShowLayout and is never docked or turned. I want to dock the tab with the same routine, shifted along the edge by half the keyboard's size plus half the tab's size, so the two sit edge to edge. For Top and Bottom that means ActualWidth, and for Left and Right ActualHeight. The test should pin down what that offset does: the docked point lies on the chosen edge, is centred on it, and then moves along the edge by the offset, for all four locations. I also need to turn the tab's picture. I'll use an angle table indexed by location: 90 for Left, 180 for Top, 270 for Right, 0 for Bottom. That assumes the KeyboardLocation enum values are 0 to 3 in exactly that order, which I still need to check.

ShowLayout probably ends up calling DockWindows, so mTrayWindow has to exist before that call or it will be Nothing. The tab's ActualWidth and ActualHeight are probably 0 until it has been laid out. To handle that, I'll route the tab's SizeChanged to the same handler the main window uses, so both windows redock once the real size is known. The tab also has to stop taking focus and has to use the current theme's image. Both of those are in TrayWindow, not here.